Several parts of the v2 course API have no test coverage today, and some of them may not behave as documented. The missing cases are listing a course's or a registration's xAPI statements, posting or uploading a course asset without an asset policy, reading a course's configuration with or without token replacement, and importing a course with no request body. Each should be checked end to end against the engine:

- Statements about the course show up under the course and under its version.
- Statements in a registration show up only under that registration and its instance.
- Assets land in the course's content folder.
- `${CourseId}` is replaced unless the caller passes `processReplacementTokens=false`.
- A bodiless import is refused with a 400 that names the missing `importRequest`.

Today the course tests cover import jobs, the course itself, versions, title, configuration, zip, preview and v1. None of them touch `/xAPIStatements` under courses or registrations, or the asset routes. None check how replacement tokens behave in configuration, or what an import with no body answers. I want these pinned down so the routes can't regress unnoticed, and so anything that currently misbehaves shows up as a failing case.

The statements test needs real statements in the engine's LRS, posted the way a content caller posts them. The statement endpoint is served by `TCAPIHandler` at the `lrs/` address rather than through the API routes `ApiHost` drives, probably. So I'll build an `HttpContext` over a `WorkerRequest` myself. I'll give it the xAPI version, Basic authorization, content type and length headers, and set `HttpContext.Current`. I'll put the path in `context.Items["RequestUrl"]`, since the handler reads its route from there, then call `ProcessRequest` and return the status code. That needs `System.Web`.

For credentials, I'll create an xAPI credential through `/api/v2/xapi/credentials` with BASICAUTH and ROOT permissions, and use the returned `result` as the user name. I'll read the course's `xapiActivityId` from the course GET. I'll obtain the registration's xAPI id through `progress?createXapiRegistrationIdIfAbsent=true`, so the id exists even though nothing has launched. Then I'll post two statements against the activity, one with no context and one whose context carries the registration. The edge case that matters is scoping:

- Both the course route and the version-0 route must list both actors.
- The registration route and the instance-0 route must list exactly the one actor, in order. I'll compare the `actor.mbox` sequence, not just check that it's contained.

For assets, the POST with a `fetchUrl` has to fetch from somewhere. A local `HttpListener` on a fixed loopback port answers "fetched" once. Its thread swallows `HttpListenerException`, so closing the listener in `finally` doesn't crash the run if the route never asked. The multipart upload uses a hand-built body with a `destination` field and a file part. Neither request sends a policy, and the point is that a missing policy must not block the write. I'll assert on the files themselves under the test content root, at `h27asset/0/assets`, rather than trusting the 200.

For configuration, I'll set `RedirectOnExitUrl` to a URL containing `${CourseId}` and read `settingItems` back twice. The `effectiveValue` must carry the real course id by default, and keep the literal token with `processReplacementTokens=false`. That proves the flag is honoured, not ignored.

For import, a POST to `/api/v2/courses?courseId=...` with no body must give 400 with "Required parameter: 'importRequest' is missing" in the message, not an unhandled failure. Any route fixes these tests expose belong in the API code, which I still need to look at. Each test uses distinct `h27` ids, so it doesn't collide with the existing fixtures. I'll also extend the class summary to mention assets and xAPI statements.